Returning to a scene that holds its own ZenvirixCMS object leaves two copies with the same name once the object is kept across scenes, so host callbacks may reach the wrong one. A banner that becomes unavailable still counts as ready. When the Android call that starts an ad fails, a scene waiting in loading for that ad never loads. All three should behave sensibly.

Awake renames the object to the class name and, when transferObjectsBetweenScenes is set, calls DontDestroyOnLoad. Nothing stops the copy placed in a later scene from doing the same, so there are two roots named ZenvirixCMS. I check instance first: if another instance exists and it is not this one, I destroy this gameObject and return before the rename. Otherwise this one becomes instance. Keeping the surviving object, rather than replacing it with the new one, preserves the state and scene transfer it already holds. In the status handler, the "Unavailable" case sets only statusText and leaves bannerReady as it was, so I clear bannerReady there.

The outgoing Android calls catch every exception and only log "Error Contacting Android!". In the editor or on other platforms, the one that starts an ad (probably StartCMSAction) therefore leaves a loading scene waiting for an AdDidWait that never comes. In that catch I call AdDidWait so the pending scene loads, and I update the comment to match. A test should send InitializeLoading to MainMenu and then ShowAdInLoading, and assert that exactly one ZenvirixCMS root remains.